When the autopilot brakes, the brake and cruise sound volumes come from a shared global velocity, not from the braking machine's own speed. They can be too loud or too quiet for that machine. Also, once a lock target or a target behind moves out of range, the autopilot keeps its speed-saving mode on instead of dropping back to normal. Both should follow the machine's current state.

In the braking branch of autoCruise, `_brakeSnd.volume` and `_cuizeSnd.volume` are scaled by `commonVariables._currentVelocity`. That is a shared static, probably tied to the player, so an AI-driven machine sets its brake audio from someone else's speed. The machine already carries its own velocity in `_machineStatus._currentVelocity`. I'll use that and keep the /300 and /200 divisors and the `config._sSEvol * 0.1f` factor as they are. I still need to check that `_machineStatus._currentVelocity` is updated for cruise-controlled machines, not only for the player.

The speed-saving logic has a latch. `_savingSpdLevel` is set to 1 when the lock target is within `_lockonRange * 0.35f`, or the behind target is within `_lockonRange * 0.6f`. It is reset to 0 only when neither target exists. So a target that is still present but has moved out of range leaves the level stuck at 1. I'll add an explicit else branch that sets it to 0 inside each distance check. That keeps the present structure and ordering: the forward target still takes priority over the behind one. A test should confirm the level returns to 0 when a locked target moves beyond the threshold while still locked, and that brake volume scales with the machine's own velocity.